If a role's permission is withdrawn and the role is saved, then the same permission is allowed again and the role is saved once more, the grant is lost. Reloading the role shows the permission as not allowed. Re-granting a right in the same session should persist like any other grant.

Permission.Save skips administrator roles. Otherwise it inserts a row in the InsertRow state only when the permission is allowed, and it deletes a stored row that is no longer allowed. The trouble is the state after that delete. Once the first save removes the row, the permission object probably sits in RowState.DeletedRow. When Allow is set back to true and the role is saved again, the insert branch never runs, because it checks only for InsertRow. The grant therefore never reaches the database. I could reset the state to InsertRow after the delete, but that would change what the rest of the framework sees right after a delete, and I would still need to check that. A narrower fix is to treat DeletedRow like InsertRow in Save: insert only if allowed. A deleted row that stays disallowed then stays absent. I also update the summary comment to cover this case.

The test logs on to the demo database and picks an allowed permission in role 2. It withdraws the permission and saves, then grants it again and saves. It then reloads the role through a fresh T36 and uses FindFirst with UidObject and ActionNumber to assert that Allow is true. The fresh load ensures the check reads stored data, not the cached object.